Two things go wrong in CAM editing. Typing a chop or extend length into the box is not held to the limits a drag respects, so a large negative value can cut past the piece's origin. Turning a piece end for end in the web plane moves its holes but leaves the cope at the old end, and a second turn does not restore the original outline. Typed chops should stop at the origin. Copes should follow the turn and survive undo.

The C14 test currently turns the piece and checks only the hole positions and `CanUndo`, so it says nothing about where the cope ends up. The production fixes are in the chop/extend control, which now holds a typed value within the tool's bounds, and in `RotatePiece`, which detects the copes again from the turned outlines. The tests need to pin both down. For the chop, I open the sample, select `ChopExtendTool`, type -7000 into `_extendLeft`, switch back to `SelectionTool`, and expect `PieceLength` to be 3000.0, meaning the cut stopped at the origin and did not go past it.

For the turn, I record the web-front outline. `Notch` uses `Single` over left and right, so exactly one side may carry a cope pattern that is not the none pattern. That catches a missing cope and also a cope duplicated onto both ends. `Outline` formats each vertex to one decimal and sorts the strings, so the comparison ignores edge order and winding. The one-decimal rounding keeps floating noise out. After one turn the notch should be on the Right and a vertex at <5900, 50> should appear. After a second turn the notch is back on the Left and the outline matches the original exactly. `Undo` should then return true and put the notch back on the Right. Checking `Undo` itself, not just `CanUndo`, shows the restored state is really correct.